Enemies don't follow the ring when its centre isn't at the origin. Their position adds the centre's x twice and uses the centre's x for the vertical offset, so the orbit drifts off the ring. Zooming out also goes past the target radius. Enemies should orbit exactly around wherever the centre is and settle on the intended radius.

Right now `EnemyNavigator` computes `x` and `y` as the centre's x plus the cosine and sine offsets. It then adds `center.transform.position` again when it sets the transform. So the centre's x is counted twice horizontally, and the vertical position picks up the centre's x as well as its y. That only looks right while the centre sits at x = 0. The fix is for `x` and `y` to be pure offsets, `Cos(angle) * radiusA` and `Sin(angle) * radiusB`, with the centre added once in the final position. I'm not switching to absolute coordinates instead, because the z handling through `initialZ` already relies on that final addition. `ShipNavigator` has the same pattern and gets the same fix. A test should move the "Center" object to something like (2, 3, 0), run a frame, and check that x and y equal the centre plus the cosine and sine terms, for both an enemy and the ship.

In the zoom-out branch, `radiusChange` is negative, so `radiusChange < speedZoom` is always true. Every step is applied, even one that carries the pending change past zero, which overshoots the radius. Comparing against `-speedZoom` stops full steps before that happens. The leftover is probably handled like in the zoom-in branch, but I should check what the zoom-out else does. A test should pin the settled radius to two decimals rather than one.